Dragging the frequency slider to its far right end goes one step past the last entry of the frequency table and fails. Also, lowering the sound velocity does not refresh the temperature and wavelength readouts, so the display shows stale values until something else updates them.

The constructor sets sldFreq.Maximum to EQconstaint.FreqTableLength. The comment says the slider starts at 0, snaps to whole ticks, and its Value is used directly as an index into FreqTable. That means the top position is one past the last valid index, so reading FreqTable at that position goes out of range. Setting the maximum to FreqTableLength - 1 keeps every slider position a valid index. I could clamp at each lookup instead, but that would leave a dead slider position, so fixing the bound is cleaner.

The handler that saves the velocity minus one through ConfigService.SaveSoundSpeedByTime stores the new value and then stops. Temperature and wavelength depend on the speed, so they go stale. After saving, I call UpdateTemp and then CalculateLambda with FreqTable[(int)sldFreq.Value], which is now a safe index. The increase path probably needs the same refresh, which I still need to check. A test should pin the slider at its maximum and confirm the lookup works, and confirm the readouts change after the velocity is lowered.